The invitation tip script is hard to read because it is full of redundant casts. Tween objects are cast to their base tweener type before their easing method is set, their finish callback is added or they are played. Buttons and labels are cast to a component type before `gameObject` is reached. The fade-timing check casts `LIFETIME` to float for no reason. The noise hides what the code does and makes review harder. The same pattern appears in other UI scripts, such as the combat-power popup. I want these casts gone without any change to timing, animation or visibility.

Today `YaoQingLogic` does three things that matter here. In its update path it starts a 2-second fade once `realtimeSinceStartup - missTime` reaches `LIFETIME - 2`, guarded by `isMissing`. It moves and shrinks the tip toward a target over 0.5s, calling `MoveJoinBtnEnd` when the position tween finishes. In `Init` it shows either the team-leader agree button and title, or the regular agree, disagree and titles group, depending on `tipType`. The logic is fine. The problem is that nearly every member access is wrapped in a cast that adds nothing.

Take the comparison first. `LIFETIME` is assigned from `int.Parse`, so it is an integer. In `LIFETIME - 2f`, C# already promotes the int to float before subtracting, so `(float)LIFETIME` gives exactly the same value. The threshold stays the same, and so does the case the comment describes where a `LIFETIME` under 2 fades at once.

Next are the tween casts. `TweenAlpha`, `TweenPosition` and `TweenScale` are returned by their own `Begin` methods, and `method`, `onFinished` and `PlayForward` probably live on their shared `UITweener` base, so the members resolve without the cast. The one thing I still need to check is that none of these subclasses hides one of those members with `new`. If one did, dropping the cast would bind to a different member. I expect none does, but I'll look before relying on it.

The `(Component)` casts on `m_teamAgreeBtn`, `m_agreeBtn`, `m_disAgreeBtn` and `m_title` follow the same pattern. The lines already use `m_titles.gameObject` directly, so plain access clearly works for fields of this kind. Again, the only risk is a field type that declares its own `gameObject`. I'll confirm the declared types still need a look. I'm not changing the order of the `SetActive` calls or their conditions, so button visibility per `tipType` stays exactly as it is.

I could introduce helper methods or a shared tween-setup routine, since the position and scale tweens repeat the same steps. But that would change structure, not just readability, and it widens what reviewers must verify. Removing casts in place keeps the change mechanical and easy to check by reading. The same mechanical edit applies to `ZhanDouLiUpLogic`, where `m_Lbl_ZhanDouLiUp` and `m_Lbl_ZhanDouLiDown` are cast to `Component` before `gameObject` and `GetComponent<UITweener>()`. Other UI scripts with the same pattern probably need the same treatment. The rest of each file stays as it is, including the `ResetToBeginning` replay logic.

A test should pin down behaviour, not syntax. A tip created with a given `LIFETIME` should begin fading no earlier than `LIFETIME - 2` seconds and call `AnimFinish` after the 2-second alpha tween. The fade should start only once. The move animation should call `MoveJoinBtnEnd`, and therefore the stored callback, after 0.5s. `Init` with `TransTeamLeader` should show only the team-agree button and `m_title`, and any other type should show the other three. Beyond that, the project must simply compile with identical behaviour.